The generated page classes in the ASP namespace create their Label controls and the bootstrap button user control by calling System.Web.HttpRuntime.WebObjectActivator directly. This ties the code to that one System.Web property, and it probably stops the project from building wherever that property is not available. The pages should still be able to build their controls through an optional service provider. When no provider is registered, they should still construct the controls directly. Each page should keep its current behaviour, but the activator should be reachable from something the project itself controls.

Today each builder method, such as @__BuildControl__control2, @__BuildControl__control3 and @__BuildControlButtonRunPage, checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, the method asks it for the control type through GetService and casts the result. If it is not, the method calls new on the control directly. Both the null test and the GetService call read HttpRuntime. The other generated pages follow the same pattern, with the property cached in a local first.

The need is to stop depending on HttpRuntime for this lookup. I read the activator from a project-level type, WebObjectActivatorStandIn, and reference it with the global:: prefix. The prefix matters because these classes live inside namespace ASP, and the fully qualified form matches the style of this file. The alternative the code suggests is a local alias or a helper inside each page. That would scatter the same concern across every generated file, whereas one type gives every page the same source. The null test and the GetService call both have to switch together. If only one switched, the check could pass on one provider while the call used another.

The behaviour otherwise stays as it is. The fallback to direct construction is unchanged. The result of GetService is still cast straight to the control type, so an activator that returns null for a type still leads to failures later in the method. I am not changing that here. The other generated pages in the ASP namespace need the same replacement, and some also drop a using for AjaxControlToolkit. Whatever else still refers to HttpRuntime.WebObjectActivator needs a look, and the new type must expose a WebObjectActivator of type IServiceProvider, or something compatible with it.

A test should cover both paths. With no activator set, each builder returns a freshly constructed Label or bootstrap button control. With an activator set, GetService is called with exactly typeof(Label) or typeof(usercontrols_bootstrapbutton_ascx), and the returned instance is the one that gets used.